Two GUI tests for J68 cover the same scenario twice. One copies the work layer's two selected objects, creates another work layer, pastes and checks that it now holds two objects. The other repeats that whole setup line for line, then undoes the paste and checks that the layer is empty again. The duplicate setup is redundant and makes the suite slower and harder to maintain. The wanted outcome is a single test that covers the copy, the paste into the other layer and its undo. It must keep the check that undoing a paste does not crash with the label-renderer NullReferenceException.

Today EditCopy_OfTwoSelectedObjects_IsPastedIntoAnotherLayer and EditPaste_IntoAnotherLayer_IsUndone run the same steps. Each calls SelectedSquares, clicks EditCopy, creates "Other squares" as a polygon layer with NewLayer and inserts it through InsertLayer inside a TA_Map_AddLayer transaction. Each then makes it the work layer, clicks EditPaste and asserts two objects. The second test differs only in its tail: it clicks EditUndo twice and asserts zero objects. The first test is therefore a strict prefix of the second, and keeping both only duplicates the setup.

I will merge them by appending the undo step and its assertion to the first test. I will rename it EditCopy_OfTwoSelectedObjects_IsPastedIntoAnotherLayerAndUndone and extend its header comment to say the paste is also undone. The reverse, keeping the second test and dropping the first, would work just as well. Keeping the first preserves the clipboard explanation: the selection is copied without its picture because libgdiplus records no metafile and drawing into one ended the process. The merged test must keep the exact sequence of assertions: 0 from the EditCopy click, 0 from the EditPaste click, 2 objects after the paste, 0 from the double EditUndo click and 0 objects afterwards.

The undo rationale has to move with it, so I will keep it as an inline comment at the undo step. The first undo reverts the map's formatting of the pasted objects. The second reverts their insertion into the layer, which restores the layer's own label renderer. That renderer has no map layer, and its RestoreState used to register map layer events, which threw a NullReferenceException on the second undo. Nothing else in this file needs to change. The layout tests are also being tidied, with their drag steps moved into a shared helper.